In the pause screen's Awake (and the similar setup in the screenshot screen's Start), the local value passed to every slider element is named `distance`. Going by how it is used, it is the duration of the slide animation, not a distance. The name misleads anyone tuning these menus. The variable should be renamed to reflect what it really controls, with no change in behaviour.

Awake in InGameGuiScreenPause sets a local to 0.4 and passes it as the second argument to ElementYSlider, ElementXSlider and SocialShareButtonElement. The positional values, 169/0, -169/169 and 200/0, follow it as separate arguments. Going by its value and its place before those coordinates, that first number is probably the slide duration in seconds, not a distance. I should confirm against the slider constructors' parameter names before settling on the new name. Calling it `distance` invites someone to change it while trying to move a button, so I'll rename it `slideTime`.

This is a pure rename. The value (0.4 here, 0.5 in InGameGuiScreenScreenshot's Start) and every call stay the same, including setSoftSliding(true) and the conditional social-share button guarded by DisableScreenshot. I'm not extracting a shared constant across the two screens. Their timings differ on purpose, and a local keeps each screen's tuning readable in place. Every use inside each method has to be renamed together, or the code won't compile. That includes the social button branch that is easy to miss. Nothing user-visible changes, so testing is just confirming that both screens compile and that the menus still animate in with the same timing.